Door commands in the mobile app claim success no matter what the panel says. Lock and Unlock flip the door's shown lock state straight away, and Grant Access always reports success, even when the panel is offline or refuses the command. The screen then shows a state the door is not in until the next refresh. Door, input and output commands should report whether the panel actually took them, and a refused command should leave the shown status unchanged. Editing pages should close only when the server accepts the save, and otherwise show a failure alert. Opening a site with no doors should not hang.

Right now `Signal` starts `Service.PostCommand` and attaches a continuation that clears `IsBusy` and sets `IsDirty`. Nothing waits for that continuation, so the method returns before the panel answers. `Lock` then clears bit 0x10 on `SelectedItem.Status` and `Unlock` sets it, and both return true. `GrantAccess` returns true unconditionally. The comment in `Lock` even admits that the shown status can differ from the real one until `RefreshDoorStatus` runs. The root cause is that nobody ever looks at the HTTP response.

I'll make `Signal` return a bool. It blocks on the continuation and reports success only when the post ran to completion and `IsSuccessStatusCode` is true. Checking `a.Status` before touching `a.Result` matters: a faulted or cancelled post then gives false instead of throwing, and `IsBusy` and `IsDirty` are still reset on every path. I could turn `Signal` into an async `Task<bool>`. But every caller already runs inside `Task.Factory.StartNew` and returns a plain bool, so blocking there is off the UI thread. The input and output view models already block with `.Wait()` in the same shape. Keeping it synchronous keeps the three consistent. `Lock` and `Unlock` return false before touching the status bits when `Signal` fails. `GrantAccess` returns what `Signal` returns. The input and output view models need the same treatment, reading `IsSuccessStatusCode` from the result instead of returning true. The two editing pages that commit with a 500 ms token should pop only when the commit ran to completion and `Succeeded` is set, and otherwise call `DisplayAlert` with `Strings.OperationFailed`. The schedule page also reads `TimeZones.Count` unguarded in two loops, so it needs a null-safe count.

Separately, `GetDoors` assigns `Doors` and then returns through the `Doors` property. That getter probably triggers a load when the list is empty, so a site with no doors re-enters and never settles. Returning the backing `_doors` avoids that, though I should look at the getter to confirm.

The tests should pin down two things. A `DoorViewModel` for a door the panel refuses must return false from `Lock()`, and its status must stay at its prior value of -1. Counting `Doors` for a door-less site like "Annex" must finish within 5000 ms.